When an element using the attached StringList validation is unloaded and then loaded again (for example, moved between tabs or re-templated), its uniqueness validation stops working because the list is discarded on unload. The validation should keep its list and work again after every reload.

Right now the Loaded handler detaches itself, hooks Unloaded, and wires the rule from the element's source dependency property. Unloaded detaches itself and calls SetStringList(element, null). If the list was set, clearing it raises OnAttachedPropertyChanged, which on an initialized element resets the rule's ExistingNames to null. Nothing re-arms Loaded, and the attached value is gone. So when WPF loads the same element again, nothing wires the rule, and even if something did, there is no list to give it. I could re-set the list from somewhere else, but the element itself is the natural holder of that value.

Instead, Unloaded should keep the list and just re-subscribe Loaded. The handlers still pair off one per cycle: Loaded removes itself and adds Unloaded, and Unloaded removes itself and adds Loaded. So a reload should find the list still attached and run the same wiring path again. The comment in Loaded about what Unloaded does has to be updated to match. One thing I still need to check is whether keeping the list alive after unload holds on to anything it shouldn't. A test should unload and reload an element, then check that duplicates are still rejected, and that repeated cycles don't stack up handlers.